A button that is already in its pressed state ignores a qualifying puzzle object landing on it, though a player entering is still honoured. Puzzle objects should press the button on contact whatever its current state, just as players do, so button puzzles respond reliably.

The trigger check in ButtonToggle has two branches joined by an OR. The player branch, a tag containing "PLAYER", ignores isPressed. The puzzle-object branch also requires !isPressed. So when isPressed is already true, a box that can press buttons and is not held does nothing on entry. Only a player can re-assert animator "isPressed" and whatever follows it. If isPressed is left stale, or the object that set it leaves while the box stays, the box probably never presses the button again. I'll drop the !isPressed term so both branches agree.

The other gates stay as they are. The object still needs a PuzzleObject component with objectCanPressButton set, and its holdState must not be PICKED_UP. Entering the block on an already-pressed button re-runs the press logic, so I still need to check that this is harmless, for example that no toggle or counter fires twice. A test should show that a box entering an already-pressed button reaches the press path. It should also show that a box being carried, or one whose objectCanPressButton is false, still does not press it.